Changing a supplier on a GRV or consignment can fail with a null reference when no matching accounts-payable record exists for a GRV or consignment invoice number. The same change also reassigns every consignment invoice for that part after the delivery date to the new supplier, including invoices that belong to other, unrelated suppliers. The supplier change should skip missing payables without crashing, and it should move only the invoices that belonged to the supplier being replaced.

The code looks up an AccountsPayables row by supplier number and a trimmed, upper-cased GRVNumber. It does this once for each GRV item and once for each consignment item, comparing against ConsInvNumber. It then reads AC.AmountPaid straight away. FirstOrDefault returns null when nothing matches, and that is quite possible when a GRV or consignment has not been posted to payables yet. In that case the AmountPaid access throws and the whole supplier change aborts. The simplest fix is to guard both checks with AC != null. No payable row means nothing was paid, so skipping the cash-disbursement handling is the right behaviour. I'd rather not restructure the query or throw a friendlier error, because a missing payable is a normal state here and not a failure.

The second problem is in the raw UPDATE on Consignments. It filters only on PartNumber, DocType = 'INVOICE' and TransDate >= Deldate. Any other supplier's consignment invoices for the same part get rewritten to SelectedSupplierNumber. I'll add SupplierNumber = {3} and pass current.Supplier, which keeps the value parameterised through ExecuteCommand like the other placeholders. current.Supplier is the old supplier, the same one used in the payables lookups, so only that supplier's invoices move.

A test should cover two cases. First, a supplier change where a GRV and a consignment have no payables row completes without an exception. Second, consignment invoices for the same part and date range held by a third supplier keep their SupplierNumber, while the old supplier's invoices move to the new one.